The printed receipt's security code (BKP, labelled "Bezpečnotní kód") is too long for one line. It should wrap onto two lines, breaking right after its second dash, and no character may be dropped or duplicated. Otherwise the receipt shows a corrupted code.

The sale test already checks the printed receipt. It checks the line items, the total, the fiscal code l_Eet(27), and the cash and change amounts. It never looks at how the BKP, l_Eet(26), is laid out. I need to check how the print routine wraps this value today. It probably cuts it at a fixed width or at the wrong dash, and that can lose or repeat a character at the break. The fix belongs in the receipt formatting: break the BKP after its second dash and print the rest in full on the next line.

For the test, I match the label "Bezpečnotní kód" followed by the first 18 characters of l_Eet(26). Then comes whitespace and the remaining substring, ending in whitespace. That pins down three things: where the split falls, that the second line starts at the 19th character, and that nothing is lost across the break. The 18-character offset assumes the BKP format puts its second dash at index 17, so I should confirm that against how l_Eet builds the value.